The guard post's tower-keeping code still uses the old step names Detach, Release and Relate, which no longer match the FieldFarmStep enum, so it does not build. It needs to use the current step names while keeping the same behaviour for each step.

GuardPost asks FieldKeeping.Next for a step. Two steps, Detach and Release, log that the Watchtower is gone or already has a post, blank "vc_post_tower", null _towerSeenAt, and then fall through to choosing a tower. Relate falls through without clearing anything. Every other step returns early. The enum now probably names these steps FarmGone, Leave and Choose, so the references here no longer compile. Since nothing else is meant to change, I'll rename the references and update the comment to match rather than add aliases to the enum. The mapping matters: FarmGone covers the tower-gone case, Leave covers the tower-taken case, and Choose is the non-clearing path. I'll confirm that against FieldKeeping.Next before relying on it.

The order of the branches and the early return for other steps stay exactly as they are. A test should check that for FarmGone and Leave the link is cleared and tower choice goes ahead. For Choose, choice should go ahead with the link untouched. Any other step should return with nothing changed.